In the held-card refresh code, the local flag `firing` is computed from melee state: melee pressed, in melee charge, or the current weapon slot being the melee slot. It has nothing to do with firing. The name misleads anyone reading or changing the code and should say what the flag actually holds, with behaviour unchanged.

The flag is true when the `EquipmentManager` exists and any of three things holds: `meleePressed`, `isInMeleeCharge`, or `weaponCurrentSlot == InventorySlot.MeleeWeapon`. It is passed to `card.Refresh(hud, alpha, ...)`, and when it is false the code calls `LogOnce()`. Calling it `firing` suggests gun fire, and someone might "fix" it by adding shooting state. That would change when the card refreshes and when it logs. I could add the missing firing check instead, but the three conditions only describe melee, so the name is what is wrong.

I'll rename it to `melee` and update both uses, the `Refresh` argument and the `LogOnce` guard. No logic changes. I should probably also check that the parameter name inside `Refresh` reads consistently. Nothing new needs testing.